Built-in functions evaluate their arguments by first forcing each one to the concrete Executable class before running it. The cast clutters every call site and ties these functions to one implementation. Arguments should be evaluated through the returnable itself, with results unchanged.

Here, both the CreateVariable overload and DesignVariable run the first two arguments at design time. The first argument gives the variable's name and the second gives its Type, which is used to build the starting default constant. Each call casts Args[n].First to Executable before calling Execute(). The same pattern repeats across the other built-ins, in their argument accessors, branch bodies and statement loops. The returnable they hold can be executed directly, as the typed argument accessors already do with Execute<T>(), so the intermediate cast adds nothing. Dropping it here and in the other files keeps evaluation uniform.

I keep the casts to string and Type, because they still check what the arguments return. A wrong return type throws as before. An empty argument list behaves as before too.

A test should design a variable from a name expression and a type expression. It should check that the name, the ReturnType and the default Value match what those expressions evaluate to.